The archive sync worker is unreliable around restarts and failures. Restarting it after a stop throws, so the service has to catch that and build a fresh worker, and changes queued just before a restart are lost. Registrations queued from service threads can collide with the worker's pass over the queue. A failed copy clears the file's archive bit, so the file is not retried until it changes again. A leftover backup blocks replacing a target, a missing drive root can recurse without end, and a successful retry inside StartWorker still reports failure. StartSync should just restart and start the worker.

Right now GetInstance(true) copies the current syncItems into a fresh list as Register changes and calls instance.workerThread.Abort(). StopSync sets workerThread to null after joining, so a restart after a stop dereferences null. The finally clears instance, which is why StartSync catches the exception and calls GetInstance() again. Anything still in pendingChanges is dropped on the floor, because only syncItems is carried across. I want the restart itself to tolerate a missing thread with a null-conditional Abort. I also want it to carry the queued changes after the registrations, so a queued Unregister still cancels a registration. Then StartSync can collapse to GetInstance(true).StartWorker().

pendingChanges is a plain List. QueueAdd, QueueRemove and QueueAllForRemoval append to it from service threads, and WorkerLoop enumerates it and then clears it. An append during the foreach throws on enumeration. An append that lands between the end of the loop and Clear is silently lost. I'll use pendingChanges itself as the lock object. The same lock covers every touch of the queue and every mutation of syncItems: in the queue methods, around the apply-and-clear block in WorkerLoop, in the restart snapshot, and in the clear in StopWorker. QueueAllForRemoval and the restart both read syncItems from another thread, which is why syncItems falls under the lock too. A concurrent collection would handle the queue but not that cross-list consistency. The scan later in the loop reads syncItems only on the worker thread, so I'll leave it outside the lock.

In the copy path the archive bit is cleared before CopyTo, which is right for catching writes during the copy. But if CopyTo or either MoveTo throws, the bit stays clear and the next pass skips the file. I'll wrap the copy and the rename sequence in a try that sets the bit back and rethrows, so the outer catch still logs. Separately, MoveTo refuses to overwrite. If an earlier pass was interrupted after moving the old target aside, the backup name already exists and every later replace fails. Deleting that backup first fixes it, and File.Delete is a no-op when the file is absent.

EnsureParentDirectory takes Path.GetDirectoryName of the path and recurses when that parent does not exist. At a root, GetDirectoryName returns null, Directory.Exists(null) is false, and recursing with null never terminates. I'll stop when parent is null, so an absent drive root returns false. In ArchiveFileEntry, Substring(sourceRoot.Length + 1) throws when the file path is the root itself, so in that case the relative path becomes empty. Building paths with Path.Combine then yields the root unchanged for an empty relative part, with no trailing separator.

StartWorker calls itself with isRetry true in its catch but ignores the result and falls through to return false. Returning the retry's result is the obvious fix.

Tests should pin down several things. Stop followed by GetInstance(true) must not throw and must keep both registrations and still-queued changes in order. Queuing from several threads while the worker applies must lose nothing and raise no exception. A copy that fails must leave the archive bit set. A stale backup file must not block a replace. EnsureParentDirectory on a path under a nonexistent drive must return false rather than overflow the stack. A root that names a single file must map source and target to the roots themselves. And StartWorker must return true when only the retry succeeds.